The management-of-change view model for status entries (StatusDescription, MOCStatus, UserDisplayName, Role, UpdatedDate, IsMocEscalated, MelId, MoaId, MaeId, ModId) offers no way to react to or adjust a property value when it changes. We want per-property before- and after-change hooks, matching the other view models, without editing each setter.

This class defines its properties with plain setters, and anything that wants to normalise an incoming value or react after an assignment has to touch the setter itself. Probably the setters in the other half of this partial class already call, or are about to call, per-property hooks. If a hook is called but never declared, the build fails. I'm declaring a pair for each property: a Changing hook that takes the new value by ref, so it can be coerced, and a Changed hook with no arguments. I use partial void methods instead of virtual methods or a PropertyChanged subscription. When nobody implements them, the compiler removes the calls, so there is no runtime cost and no subclassing is needed. The same pattern is going into the sibling view models.

The ref parameter types must match the property types exactly: Enum.MOCStatus for MOCStatus, a non-nullable DateTime for UpdatedDate, and bool for IsMocEscalated. A mismatch breaks the match between declaration and call. I still need to check that each setter calls both hooks in the right order: Changing before the assignment, Changed after it and around the notification. Tests should confirm that the project builds and that setting each property still stores the value and raises change notification as before.